The dealer account book has fallen out of step with the account-line kinds used elsewhere. It still posts credits under the adjustment kind and names deposits by older kind names, while the ledger now counts deposits by held, returned and applied, and a credit has its own kind. The book needs to use the same kinds as the rest of the ledger. A credit should then read as a credit, and every deposit posting should count toward the deposit held. It also has to build against the way the cheque context now takes its chosen book.

The book posts three kinds of entry that matter here. A charge or credit goes through one method that picks `AccountLineKind.Adjustment` for a credit and `Charge` otherwise. A deposit movement goes through another method that accepts `Deposit`, `DepositReturn` or `DepositApplied`. It caps anything other than a new deposit at `ledger.DepositHeld`, and it sets a cheque number only on a return. Separately, the cheque context is built with an object initializer, and its `Book` is set afterwards from `book ?? Guid.Empty`.

`AccountLine.DepositEffect` now switches on `DepositHeld`, `DepositReturned` and `DepositApplied`. The write checks in the repository and in `DealerAccountWriteCheck` reason about `DepositReturned`, `DepositApplied` and `SettlementPayout`. The names this file uses no longer line up with those, so it stops compiling. If the names were merely aliased, a deposit posted here would not move the held amount the way the ledger expects. The credit line has the same problem in its own way. Credits are meant to be their own `Credit` kind, not an `Adjustment`, so reports that tell the two apart would misfile every credit typed in through this path.

The fix is a rename in place, not new logic. The accepted-kind check, the "only a new deposit may exceed what is held" guard, the title switch and the cheque-number condition all keep their exact meaning with the new names. `DepositHeld` takes the place of `Deposit`, and `DepositReturned` takes the place of `DepositReturn`. I could keep local aliases or map old to new, but that would keep two vocabularies alive in one ledger, and the point is to have one. For the cheque context, `Book` is probably init-only now. So I move the assignment into the initializer and keep the comment that `Guid.Empty` means no book was chosen. The value stays the same and only where it is set changes.

There are edge cases to keep. With the renamed kinds, a return or application larger than what is held must still be refused with the same message. An application must still be capped at the balance owed, and the cheque number must still be trimmed and kept only for a return. A blank cheque number on a return must still come out null. Anything that reads posted lines by kind, such as statements, exports, or stored rows that carry the old kind names, still needs a look to be sure old entries read back under the new names.

Tests should pin down a few things. A credit posts a single line of kind `Credit` with the "Credit: " prefix. A deposit posted as `DepositHeld` raises `DepositHeld` on the ledger, and a `DepositReturned` lowers it. A return above the held amount throws. A kind outside the three deposit kinds is rejected as "Not a deposit." Finally, a context built with no book carries `Guid.Empty`.